When a previously connected Wi-Fi Direct group reconnects, the profile entries written back to native memory carry only the SSID length. The device address and SSID bytes are missing. Each entry should carry the full address and SSID so the reconnect answer actually identifies the group.

Right now the loop over stored profiles builds item3, sets only item3.SSID.uSSIDLength from bProuct.Length, and marshals it into _memory at 44 * index with StructureToPtr. The address bytes and the SSID bytes get logged through PushText but are never placed in the entry. The native side therefore sees a correct length with no content, and the reconnect profile is useless. I'll keep StructureToPtr for the length and layout, then copy the raw bytes over the marshalled structure at fixed offsets. The address goes at byte 0 of the 44-byte entry and the SSID at byte 12. Doing the byte copies after StructureToPtr matters, because the marshal would otherwise overwrite them.

I assume bytes and bProuct fit their slots. The SSID must fit in what remains of the 44-byte entry after offset 12, and that bound is probably worth a check. The test should dump the entry and assert the exact layout. That means the address bytes followed by padding, the length 09 00 00 00 after them, then the DIRECT-xy SSID bytes.